The late-bound wrappers in the ACP plan code keep a second local that points to the same argument array. The copy-back reads of by-reference values go through that second name. Readers take it for a separate copy and misjudge whether values the call writes back are seen. The code should read the array directly, with behaviour unchanged, so the copy-back logic is plain to follow.

In the first wrapper, the code builds _Args holding m_Util, User, a false value and two empty slots. It then assigns _ArgsWrapper = _Args, and a comment explains that this is the same array reference. After the late-bound call, the code converts _ArgsWrapper[0] back to FakeUtil and _ArgsWrapper[2] back to string, each guarded by its _CopyBack flag. Read does the same thing with _File and _FileWrapper around NewLateBinding.LateGet. Because each alias is the same reference, it adds nothing. It only suggests a snapshot that does not exist, which is why a comment was needed to explain it. I will drop both aliases and index _Args and _File directly, and remove the comment that existed only to justify the alias. I will not go the other way and make the wrapper a real copy. That would change semantics, because the write-back arrives in the array passed to the late-binding call, so reading a copy would lose it.

Behaviour stays the same. The same elements pass through Conversions.ChangeType under the same _CopyBack checks. A value in slot 0 that cannot convert to FakeUtil still throws, and Read's result and target gathering are untouched. A test should pin down that a plan object which rewrites the by-reference slots still updates m_Util and User, and that Read still returns its result and propagates the File value.